The Phom dealing tests check hands by reading OnhandCardController.ListCard. That list can disagree with what the player actually sees. It can hold cards that were already destroyed, and it can miss cards that are not on screen. The tests should instead assert on the cards visibly shown in each seat's hand: the player's own faces, and "back" for opponents. That way a display bug cannot pass unnoticed.

Right now the Phom helper waits for Hand(1).ListCard.Count to reach 10. The deal test compares the sprite names of ListCard entries with the expected "c" + id faces, and checks that Hand(2).ListCard shows "back". ListCard is controller bookkeeping. ClearOnHandCard destroys the children without emptying the list, so the tests can be satisfied by stale entries while the screen shows something else. I'm fixing that method so it also clears ListCard. The tests, though, should not depend on the list at all.

The shared Game.Faces helper will read the visible children of the hand's transform instead. It keeps only those that are active in the hierarchy, carry a CardController and have a sprite. The TienLen tests move to the same helper. For Phom, I replace the Hand(n).ListCard reads with Game.Faces(MyCards) for my own hand and Game.Faces("Phom/Seat2/OnHandCardView") for the opponent. The wait becomes a count of 10 visible faces, and the opponent wait becomes "any face shown".

Edge cases to keep in mind: a card-type badge child must not be counted, which the CardController filter handles. Inactive or sprite-less cards during the dealing animation must be skipped too. The IsChiaBai check stays in the wait. The meld border assertions still go through Card(...) and stay unchanged.